In the AppCompat v7 binding, each interface member's Register connector string names its invoker type with ", Xamarin.Android.Support.v7.AppCompat" after it. That ties the handler lookup to one specific assembly name. The connector should name only the invoker type, so the binding works under whatever assembly name it ships in.

Right now the Register attributes on IMenuView's WindowAnimations getter and on Initialize carry connector strings like "GetInitialize_..._Handler:Android.Support.V7.Internal.View.Menu.IMenuViewInvoker, Xamarin.Android.Support.v7.AppCompat". The invoker is declared alongside the interface it serves, so the assembly qualifier adds nothing. It only hard-codes an assembly name, and if the library is built or shipped under a different name the handler type lookup may probably fail. I'll drop the ", Xamarin.Android.Support.v7.AppCompat" suffix and keep the Java name, JNI signature and handler method name exactly as they are. The other option, updating the suffix to some new assembly name, would still pin the binding to one name.

The same qualifier appears on many other interfaces, including MenuBuilder/ICallback, AdapterViewCompat/IOnItemSelectedListener, ActionMode/ICallback, IWindowCallback and ActionBarDrawerToggle/IDelegate. Every one needs the same edit, and nested invokers keep their "/" form. I still need to check that no connector anywhere keeps the suffix. A test should implement each of these interfaces from managed code and confirm the Java callbacks reach the implementation.